When a cemetery workflow task is rejected or sent back from the task list, the send-back page or any other path that goes through XMLService/CallFunc.aspx, the underlying form keeps its old state. A rejected request should show as rejected (1). A construction or burial order that is sent back to the applicant should show as returned (2). Today only the form-post path updates these forms, so lists and later steps see stale states. Change-tomb and quit-tomb forms must not be marked on send-back, because 2 means "approved" for them.

Today `TombBPMHandler` changes a form's state only inside its form-post path. After the start branch, it works out the state itself: "1" when the method is "Reject", "2" or "4" when `isFinished` is "1" (depending on `Charge`), otherwise "0". It then writes either `IsSubmitCheck` on the `Lmgl_Charge_` tables or `ProcessState` on the BPM tables. Task operations that do not post the form go through `CustomBPMHandlerFactory.Create(int taskID)`, and that method returns null. Rejecting or sending back from the task list therefore never reaches our tables.

The fix has two parts. First, pull the state-writing into its own method, `SetState(taskID, state)`, that the post path and a new task handler can both call. Second, have the factory return a handler for cemetery processes. `SetState` cannot rely on a row already loaded by the caller, so it looks up the form's ID by `TaskID` itself. If no form row matches, it returns quietly, because a task can exist without its form row. The post path keeps its exact state formula and now only delegates the write. The existing charge rules carry over unchanged. State "0" is ignored for charge forms. For the quit-tomb table, "2" also sets `PaidStatus=2`. For a change-tomb at "2", the new house and amount are copied back to `Lmgl_Charge_TombBuy`. I have to make `SetState` and `Charge` internal so the new class can reach them.

The factory lives in the NewSeeBPM namespace and takes an int task ID. I'd rather not teach it about tomb tables. Instead I'll put a `TombBPMTaskHandler : CustomBPMTaskHandler` next to `TombBPMHandler`. Its static `Create` reads `ProcessName` from `BPM_Task` and reuses the existing `TombBPMHandler.Create` to decide whether this is one of our processes. If that returns nothing that casts to `TombBPMHandler`, it returns null, so every other process keeps its current behaviour of having no custom handler. This keeps the mapping from process to table in a single place.

The meaning of states differs by table, and that drives the overrides. `Reject` always sets "1". On send-back, "2" means "returned" for construction and burial orders but "approved" for change-tomb and quit-tomb. Writing "2" for a charge form on send-back would approve it and even move the purchase to the new house. So `RecedeBack` sets "2" only when `!handler.Charge`. `RecedeRestart` is the same outcome from the user's point of view, so it just calls `RecedeBack`. I'll put the meaning of 2 for each table in `SetState`'s summary, and describe the new handler on the factory's summary.

Edge cases to watch: a task ID that has no `BPM_Task` row gives a null handler. A task whose form row was never written hits the early return in `SetState`. Resubmitting a returned order goes back through the post path, where the "0" branch resets `ProcessState`. That is how a returned construction order becomes active again. I should still check that the base class's other virtual methods have sensible defaults, since I override only reject and the two send-back methods.

Tests should pin down the construction flow. A submitted order sits at `ProcessState` 3. Sending it back to the first step through the task-list call gives 2. Resubmitting and confirming gives 0. A reject should give 1. For a change-tomb request, a send-back must leave `IsSubmitCheck` unchanged and must not touch `Lmgl_Charge_TombBuy`. The construction test should build its own contract rather than reuse the seeded 5500, so repeated runs don't collide.